The two methods that build the XSP event response envelope both name the namespace set for the outer response `ns2`. That name sits right next to `ns`, which is used for the inner payload, and says nothing about what it is for. Give it a name that reads as the namespaces of the outer response. The serialized output must stay exactly the same.

Each of the two methods first serializes the inner `XspEvent.EventResponse` with `ns`, loads the result into `payloadDoc`, and sets `resp.payload` to its `DocumentElement`. Each then builds a second `XmlSerializerNamespaces`, adds the "xsp" prefix for the XspXMLInterface schema, and serializes `resp` as `XspEvent.EventResponse1` with the flag set to false. That second set is called `ns2`. A reader has to work out that `ns` belongs to the payload and `ns2` belongs to the envelope. The number suffix makes the two look like versions of the same thing rather than two separate scopes.

I'm renaming it to `responseNs` in both methods so the two stay alike. I'm not renaming `ns` as well. Its declaration comes earlier in each method and is outside the part I'm editing, so I'd want to check where it comes from first; renaming just the local is the smallest step that removes the confusion. I'm also not pulling the envelope namespaces into a shared field or helper, because that changes structure and goes past a naming fix. The name is local to each method, so nothing outside them changes. Behaviour is unchanged: the same prefix, the same URI and the same serializer call. Any existing test that compares the serialized response string should still pass as it is.